The colour property for the active node throws a null reference error in two cases: when the active node is not a geometry node, and when no project view context is set. It should show a transparent colour in both cases instead.

The getter treats a GeometryNode with zero AppliedProperties as transparent. That check fails in two ways. When ActiveNode is not a GeometryNode, the null-conditional gives null, and null == 0 is false, so the code falls through and dereferences the failed cast. And even for a real GeometryNode, it indexes AppliedProperties by ActiveProjectViewContext.CurrentStage without checking that the context exists. The comment assumes the context is set whenever the node has applied properties, but nothing in the getter enforces that.

I'll flip the test to "not (Count > 0)". That covers both the null from a failed cast and an empty collection. I'll OR in a null check on ActiveProjectViewContext, so every case that can't produce a colour returns Transparent rather than throwing. The comment should say this. I'm not handling a null AppliedProperties collection or a CurrentStage key that isn't present; both probably still need a look. Tests should check three things: a non-geometry node gives Transparent, a missing view context gives Transparent, and a populated node with a context still returns its stage colour.